Across the SDK's Ebx type files, every property's field-metadata attribute passes its type argument as an explicit cast of null to System.Type, and in some files as global::System.Type. This is noisy, inconsistent between files, and makes the already dense attribute blocks harder to read and diff. I want these attributes to pass a plain null for the type argument everywhere, with no change in meaning. The flags, offsets, array flag, array flags value, hashes and field indices must all stay exactly as they are, because tooling and serialization depend on them.

Each property in this file carries three attributes: a HashAttribute, an EbxFieldMetaAttribute, and a FieldIndexAttribute. The EbxFieldMetaAttribute receives a flags value such as 16418, 16691 or 16517, an offset written as a uint literal like 48u or 152u, a type argument written as (System.Type)null, then false and 0. Other files in the project use the same shape. Some of them spell the cast as (global::System.Type)null, and some write the offset without the u suffix. The cast adds nothing for a reader, and having two spellings of it makes the generated-style files look inconsistent.

A cast on null is normally there to settle overload resolution. It is only needed if the constructor has two overloads that differ only in that parameter position and could both accept null. I still need to check the EbxFieldMetaAttribute constructors. If there is one constructor, or if no competing overload takes a reference type in that third position with the same remaining signature, then a bare null resolves to the same constructor. The compiled attribute data is then the same. If such an overload does exist, I have to find it before changing anything, because a bare null would then be ambiguous or would bind to a different constructor.

I'm choosing to strip the cast rather than rename the parameter, switch to named arguments, or add a constructor without the type argument. The other options either change the attribute's API or make every call longer. Dropping the cast keeps the argument order and values exactly as they are. The offset literals also stay as they are, u suffix or not. Changing those would be a separate cleanup, and it could matter if the offset parameter is a uint and some int literals rely on implicit conversion. That already compiles, so I leave it alone.

Nothing else in these attributes changes. The flags, the offsets (including the repeated ones, such as MagnitudeScale at 64u and 120u in different classes), the false array flag, and the trailing value stay identical. In one other file that trailing value is 24883, with the array flag set to true. The doc comments describe layout and hash collisions across classes, for example MagnitudeScale, Realm and Shape sharing a hash. Those comments stay accurate because no offsets move.

The same edit has to be made in every file that uses either spelling of the cast. That includes the FrostySdk.Ebx files and the Sdk.Ebx files, as well as the AssetClassGuid __InstanceGuid properties. If these files come out of a code generator, the template that emits the cast also needs to change. Otherwise the next regeneration brings the cast back. Whether a generator exists still needs a look.

To check the result, the project should build without ambiguity errors. A reflection-based test should read EbxFieldMetaAttribute from a few properties, such as YAxisDirection, Tags, Realm and the List<float> Weights array field. It should assert that the flags, the offset, a null type, the array flag and the array flags value all match their expected values. A broader check can confirm that serialization round-trips for these classes are unaffected.